The mission tests no longer match how the game behaves. Region 1 now unlocks when the player has enough stars in region 0, not by beating one required level. The take-off test never pushes the throttle. A finished tutorial tip, such as "Hold the device level", comes back on replay and keeps steering off. The tests should pin down the current behaviour, and the tip should stay done once completed.

The first mission test checks that the "Push the throttle up to take off" hint is on screen, then flies straight to the objectives without ever raising the throttle. Probably the plane now needs throttle to leave the ground, so I set it to 1 through HudScreen.SetThrottle, the way a player would. The same test ends by restarting and checking the saved completion. I extend it to play level 0 again and assert that the level-hold tip is gone, the HudScreen is shown and Plane.SteerEnabled is true. That catches a real bug in TipSystemManager. Its else branch calls Hide() and only then reads Shown, which Hide has just cleared, so TipDone never runs and the tip returns on every replay. I capture Shown before hiding.

The neighbour-airport test sets up its state with Regions[1].LevelRequiredToUnlock and wins every other level. That no longer reflects the rule: MenuTests now says two three-star missions (6 stars) unlock region 1. I set the stars explicitly instead. Level 0 gets three and level 1 gets two, which is one short. Then I play level 2, so landing there is what pushes region 1 over the threshold.